The web panel service no longer compiles against the updated client library. That library renamed the members of several shared enums, including GeneratorEncoding and PreferenceLevel. Template substitution for web panels and the saving of panel preferences have to keep behaving exactly as before: the same encoding choice, and the same visibility levels for all users, the whole database, or only the current user.

This file uses the old enum names in three places. The first is the template substitution call, which passes GeneratorEncoding.UTF8 when it substitutes variables into the serialized WebPanel JSON. The second is the blanking of an old PocketTasks key, which saves with PreferenceLevel.ALL_USERS_IN_ASSOCIATE. The third is the visibility-to-level switch: 1 maps to ALL_USERS_IN_ALL_ASSOCIATES, 2 to CURRENT_USER_IN_ALL_ASSOCIATES, and 0 and default to ALL_USERS_IN_ASSOCIATE. Other services are moving to the new names in the same sweep, for example ActivityStatus.Completed, OrderBySortType.ASC and InvitationStatus.Hidden, so I am doing a rename and not changing behaviour.

The mapping I'm going with is UTF8 to Text, ALL_USERS_IN_ASSOCIATE to Group, ALL_USERS_IN_ALL_ASSOCIATES to Database, and CURRENT_USER_IN_ALL_ASSOCIATES to Individual. The encoding mapping is the one to check. The input is a plain JSON string that gets deserialized afterwards, so Text is probably the right counterpart. Still, I need to confirm in the library that it produces unescaped text and not HTML or URL encoding, because that would corrupt the JSON. I also need to check that the numeric values of PreferenceLevel didn't shift, in case anything persists them as integers. The switch keeps the same structure, with default still falling back to the group level. A test should pin that each visibility value 0, 1 and 2, plus an unknown value, maps to the expected level, and that substituted JSON still deserializes.